The character-type flag checks are cluttered with casts. In the drop zone that captures characters, and in the edible-item code, matching a character's CharacterType against a filter goes through int casts or (CharacterType)0 comparisons. These are hard to read and inconsistent from file to file. I want the checks written directly on the enum, with exactly the same matching results. A filter of zero must still accept nobody.

Today CaptureCharacter works out isSuitableType in three places: OnDragEnter's neighbourhood, OnDragExit and OnDragEndedOverThis. Each time it casts both interactable.character.CharacterType and the characterType field to int, ANDs them and checks that the result is greater than zero. C# lets an enum value be compared to the literal 0, so the same test can be done on the enums directly. That removes the noise and keeps the meaning: a character qualifies when its type shares a bit with the filter, and a zero filter matches nothing. The comparison stays "> 0", not "!= 0". If the underlying type is a signed int and a value used the sign bit, the two forms would treat it differently. I should confirm the enum's underlying type, though this is probably a non-issue. I am also not replacing the checks with HasFlag. HasFlag means "all bits", while this filter means "any bit", so swapping it in would change the matching.

InteractableEdible gets the same cleanup: its "(CharacterType)0" comparisons become plain "> 0", and a local variable that only held character.CharacterType is inlined into the check. Other places that cast CharacterType to int probably need the same pass. A test should pin down three cases: a zero filter rejects every type, a single shared bit accepts, and disjoint bits reject.